The bill list row builder uses locals named View, AccountID and Balance. View shadows the Xamarin.Forms View type, and all three are PascalCase like types and properties, so readers can't tell at a glance what is a local. The balance label's text colour is also set through a conditional on header whose two branches are both black, which suggests a difference that doesn't exist. This is part of a wider naming cleanup across pages. Rendering and behaviour, including the right-to-left ordering, must not change.

Today the row-building method creates three labels in locals called View, AccountID and Balance. It attaches the tap recognizer that opens the bill URL to View. It then adds the three to ListItemLayout, in AccountID, Balance, View order when ClsCommon.Language is "en" and in reverse order otherwise. The name View collides with the Xamarin.Forms base type, and the PascalCase names read like members. Balance's TextColor is written as (header) ? Color.Black : Color.Black, which is just Color.Black with noise.

I'll rename them viewLabel, accountIdLabel and balanceLabel. The suffix says what each thing is and avoids the type clash. I'll keep the distinct type-suffixed names rather than shortening to plain "view" or "balance", which would still be ambiguous next to payBillEntity.Balance. The balance colour becomes plain Color.Black. The view label's colour conditional really differs between header and body rows, so it stays as is. Every use has to follow the renames: the GestureRecognizers.Add call and the six Children.Add calls in both language branches. I'll keep the order in each branch exactly as it is, because that order is the right-to-left handling.

This is behaviour-neutral. A test or manual check should confirm that both header and body rows keep the same child order in English and in the other language, that the balance text is black in both, and that tapping the view label on a body row still opens the bill page with ViewBill.ClassId in the query.